Managed implementations of `Windows.Media.Core.ISingleSelectMediaTrackList` cannot be handed to native callers. The ABI implementation class for this interface has no usable vtable for its CCW. It also has no native entry point for subscribing to `SelectedIndexChanged`. A native consumer therefore cannot register for selection changes or call the interface reliably. What is wanted is a complete native-callable implementation of the interface that follows the same pattern as other generated interface implementations. Native code should then be able to subscribe to and unsubscribe from `SelectedIndexChanged` and get or set `SelectedIndex` on a managed object.

Today `ISingleSelectMediaTrackListImpl` already has several pieces. There is an `UnsafeAccessor`, `ConvertEventHandlerToManaged`, that turns a native `EventHandler<ISingleSelectMediaTrackList, object>` pointer into a managed delegate. There is a lazily created `_SelectedIndexChanged` registration table. There are `UnmanagedCallersOnly` thunks for the other members, and there is the documented vtable accessor. Two things are missing: the storage that the vtable accessor should hand out, and the thunk for adding a `SelectedIndexChanged` handler. The accessor probably has nothing correct to point at, and the first slot after IInspectable has no implementation. A native caller going through the CCW cannot subscribe, and the accessor itself probably needs a look to confirm what it returns now.

I'll give the class a private sequential struct, `ISingleSelectMediaTrackListVftbl`. It starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come `add_SelectedIndexChanged_0`, `remove_SelectedIndexChanged_1`, `put_SelectedIndex_2` and `get_SelectedIndex_3`, each typed as an `unmanaged[MemberFunction]` function pointer. Slot order is the ABI contract, so these four must follow the interface's metadata order exactly. A static field of that struct, marked `FixedAddressValueType`, keeps the table at a stable address for the lifetime of the process, so native code can hold the pointer. A static constructor copies the IInspectable portion from `IInspectableImpl.Vtable` and then assigns the four thunks.

I'm choosing this layout because it is the pattern other generated implementations use, for example `IWebUINavigatedEventArgsImpl`. Keeping one shape means the vtable accessor behaves the same across interfaces. Allocating type-associated memory and filling it by index would also work, but a typed struct makes slot order explicit and lets the compiler check the function-pointer signatures.

The add thunk, `Do_Abi_add_SelectedIndexChanged_0`, zeroes `*token` before doing anything, so a call that fails before the token is obtained leaves the caller with a default token rather than garbage. Inside the try it recovers the managed object with `ComInterfaceDispatch.GetInstance` and converts the native handler through `ConvertEventHandlerToManaged`. It records the handler in `_SelectedIndexChanged.GetOrCreateValue(__this)` to obtain the token, then subscribes with `__this.SelectedIndexChanged += __handler`, and returns 0. The token has to come from the per-instance table so that the existing remove thunk can look up the same delegate later and unsubscribe it. Any exception is turned into an HRESULT by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, because exceptions must not cross an `UnmanagedCallersOnly` boundary. I still need to check how `ConvertEventHandlerToManaged` treats a null handler pointer; it probably yields null, and the behaviour of adding null should match what other event thunks do.

This work goes alongside similar generated changes elsewhere in the same output. I should confirm that the vtable accessor in this class returns the address of the new static field. I should also confirm that the remove, put and get thunks have exactly the names and signatures the static constructor assigns. Otherwise the build fails, or worse, a mismatched slot gets called.

A test should create a CCW for a managed `ISingleSelectMediaTrackList`. Through the vtable it should call the add slot with a native handler and confirm it returns 0 and a non-default token. It should then raise `SelectedIndexChanged` on the managed side and confirm the native handler runs. Calling remove with that token should stop further callbacks. The test should also round-trip `SelectedIndex` through put and get. Finally, a managed implementation that throws from its event accessor should produce a failing HRESULT, though the token from the table will already have been written.